The star-throwing scripts use cryptic one- and two-letter names for state that matters: `c`, `cc`, `d`, and the `s`/`m` parameters of `correctT`. The comments already have to explain what each one means. Reading the tutorial star script means cross-referencing every use. The same logic is duplicated across the regular, survival and frenzy variants, so the names make it easy to confuse them. For example, `d` means a coordinate sum in one script and a target value in another. I want these renamed to descriptive names, consistently across the star scripts, with no change in behaviour.

Right now the tutorial star script tracks three integer counters: `counter`, `c` and `cc`. `c` starts at 1 and is the index the prediction marker `pred` walks through `pos` on each physics step while thrown and not paused. It moves by 10 while below 100 and only when AL is off, and otherwise hides the marker. `cc` is computed in `CalculateRoute` as the middle sample of `touchPos`: for odd `counter` it is (counter-1)/2, otherwise counter/2. It feeds `midPoint`. `d` is set in Start to the sum of the star's x, y and z. `correctT(s, m)` uses it to scale the spin adjustment by 5% of (m - d).

The problem is purely readability. Each short name needs a comment to decode it. Inside `correctT` the expression `(m - d)` says nothing about which side is the target. The sibling scripts reuse the same letters, and the meanings differ: in the survival and frenzy versions the second parameter of `correctT` is itself named `d` and is a target value, not the star's coordinate sum.

My plan is to rename by meaning. `c` becomes `pathIndex`, `cc` becomes `midIndex`, `d` becomes `positionSum`, and `correctT`'s parameters become `side` and `targetSum`. `targetSum` fits because the value is compared against `positionSum` and logged as the target magnitude. In the survival and frenzy scripts the parameter is better called `targetZ`. That differs from this file on purpose, because those versions use the value alone, scaled by 0.2, and don't subtract a position sum. I considered one shared name everywhere, but it would hide that difference. I'm also not extracting the duplicated midpoint or correction logic into a shared helper. That would change structure across several MonoBehaviours and risk behaviour drift, and the goal is only clarity.

A rename like this has to be exact. The `pathIndex` start value stays 1 here, and the step of 10 and the bound of 100 stay the same. The midpoint arithmetic is unchanged. The correction constants (27 and .05) and the four direction cases stay as they are. The Debug.Log strings still say "target magnitude" and "star magnitude" and keep their text. Only the variable they print is renamed. The comments near each use need updating so they refer to the new names: the path marker stepping, the midIndex examples for counter 7 and 8, and the worked example for Right with a gap of 40. The inline comment after the even-branch assignment in `CalculateRoute` also mentions the old name and needs fixing.

Other files matter too. `correctT` is public and is presumably called from target or game-controller code with positional arguments. Renaming parameters doesn't break positional calls, but any caller using named arguments (`s:` or `m:`) would need to change. I still need to check the callers for that. The same renames go into the other star scripts so the vocabulary matches everywhere, including the doc comments that describe correctT's formula. Any serialized field would lose its inspector value on rename, but `c`, `cc` and `d` here are private fields, so that isn't a concern.

For verification, a test should confirm three things. First, after a throw the prediction marker visits pos[1], pos[11] … pos[91] and then deactivates, or deactivates immediately with AL on. Second, `CalculateRoute` picks midIndex 3 for counter 7 and 4 for counter 8. Third, `correctT("Right", targetSum)` with a gap of 40 adds -25 to Fspin.x when SC is on and does nothing when SC is off. Those results should be identical before and after the rename.